The repository connector hosting code has accumulated small redundancies: local variables that merely alias a field or parameter, casts that add nothing, and cryptic names. Clean these up so the code reads more plainly, while leaving behavior exactly as it is today.

In this file, two spots copy a value into a local that adds nothing. The loop over `this.connectionHandles` first assigns it to `currentConnections`. That could look like a snapshot, but it is only another reference to the same ConcurrentDictionary. The comment right above the loop already says enumeration takes no snapshot. So iterating the field directly keeps the same semantics and drops a misleading name. In `HandleObjectsChanged`, `objArgs` just re-aliases `args` with the same type. I use `args` directly when passing `RemovedObjects.Select(ro => ro.OriginalObjVer)` to `RemoveObjects`.

The related cleanups elsewhere follow the same rule: drop the redundant `IndexingOptions` cast and the `(int)` cast on `HResult & 0x0000FFFF`, and rename `eValue` to `win32ErrorCode`. Removing that cast probably depends on the static type already being `IndexingOptions`, and the compiler will confirm it. Nothing here should change behavior, so the existing tests should pass unchanged. No new test is needed beyond a clean build.